On the open reader's Device Settings page, the Save File and Read File buttons do not behave like the save and read actions on the Settings File page. Today a user has to go to the Settings File page to save the reader's settings to an .smd file with a comment, or to load one back. The buttons on the device page should take the same route and show the same dialogs and results. Also, after leaving Quickset with its exit button, the Quick Settings button on the main form should take the user back to the barcode Quickset page.

The test currently reaches the settings-file save and load through the Settings File page's own handlers, BrowseSaveSettingFileBtn_Click and BrowseReadSettingsFileBtn_Click. The user-comment text box there is SaveUserCommentsTextBox, and the loaded description appears in ReadSettingsDescriptionTextBox. btnSaveFile and btnReadFile on DeviceSettingsTabPage are meant to do the same job, but they probably are not wired to that path or do something of their own. I want both buttons to go through the settings-file page's route. That way the .smd format, the "Settings successfully saved." message, the comment handling and the enabling of FlashSettingsFileBtn stay in one place and cannot drift apart.

I prefer routing the buttons into the existing handlers over copying the save and read logic into device-page handlers. A copy would have to stay in step with the dialog behaviour, and the test makes that concrete: the read has to fill ReadSettingsDescriptionTextBox with the saved comment and enable FlashSettingsFileBtn, just as the settings-file read does. One open question is whether the route also switches the selected tab. The test sets DeviceSettingsTabPage again before the read, so it makes no assumption either way. It also still fills SaveUserCommentsTextBox after the switch, so the comment should come from that box even when the save starts on the device page.

For Quickset, the form has to come back cleanly after QuicksetExitButton_Click. After exit, btnQuickSettings should select QuicksetBarcodeTabPage again, so exit must not leave state behind that blocks a second entry. In the test I press btnSaveFile, btnReadFile and btnQuickSettings with PerformClick rather than calling handler names. That pins down the wiring as well as the behaviour. The test should check that a save from the device page writes a file that the device-page read loads back with the comment. It should also check that flashing that file restores the reader's MSR start sentinel after it has been changed to ';', and that Quickset can be opened again after exit.